A level started from the level select inherits the saved game's pickup and monster-kill counters from the previous run, so its goals can start partly met. Killing the boss also never counts toward a kill-the-boss goal. Each level should start its counters at zero, and the boss's death should count so that level can be won.

Today GameControl.Start only calls InitLevelModel when isLevelMode is set. GetPickup and CompareMonster keep whatever GameDataManager held before, so a level can open with 15 pickups already counted. The boss's death sequence plays its animation and effects but does not touch CompareMonster, so a KillBoss goal never moves. I reset both counters right after InitLevelModel rather than in the data manager's load, because the endless mode still needs its saved values. In the boss's death path I add 1 to CompareMonster. I also put groundType back to Normal there, so the roads after a boss come from the layout again.

Elsewhere, the boss is now placed on each boss road from the scene's boss prefab and reused. Init has to restore the prefab's health. OnDestroy has to drop the boss from MonsterManager's list. The level test should seed stale counters, start level 7, and check that GetPickup reads 0 and the level is not complete. Then it hurts the boss until the level is complete and expects CompareMonster at 1 and the result "Finish".